When a site localization exists for the receipt's language, the guest information block on delivery receipts shows the site's name, address, city and state instead of the guest's. Drivers and guests need the guest's own delivery details. This must hold in both the plain-text and the HTML formatter output, whether or not a site localization exists for the language.

Both DeliveryInfo formatters, the Text one and the HTML one, look up a SiteLocalization for the languageId in CacheManager.Instance.SiteLocalizations. If one is found, its Name, Address1, Address2, City and State replace the values from the DeliveryInformation. The postal code and phone numbers still come from di. A receipt printed in a language that has site data therefore pairs the restaurant's name and street with the guest's postal code and phones. That is wrong for a delivery block. I could try to show the site data somewhere else in this block, but the block is headed "guest information", so I'll drop the site lookup entirely. Both formatters will use di for name, address lines, city and state, and the existing comma rule stays: the comma is added only when both city and state are present. The header label lookup and the phone lookup stay as they are.

The test should add a SiteLocalization for a fresh language id to the cache and remove it in a finally block so other tests don't see it. It then runs both formatters with a guest and asserts that the guest's name, street and "Springfield, IL" appear and that the site's city does not.